Animation clips can already fire events at their key frames and at their end through the animation events component, but nothing fires when a clip begins. I want clips to be able to signal their start, so that listeners can react when an animation begins. The start signal has to be named OnStart so that clips can call it.

Right now AnimationEvents exposes a list of UnityEvents in AnimationCenter, raised by index through OnAnimationCenter. It also has a single AnimationEnd event, raised by OnAnimationEnd. There is no hook for the beginning of a clip, so anything that needs to run when an animation starts has to be hacked onto a key-frame index. I could reuse index 0 of AnimationCenter for the start, but that muddles the indexing, and AddKeyEvent would have to skip a slot. A dedicated AnimationStart UnityEvent, set up the same way AnimationEnd is, keeps the pattern symmetric. I'll raise it from a parameterless public OnStart method, since that is what clips call. I'll also update the class summary to mention OnStart.

Clips that don't call OnStart are unaffected. Because the event is initialized inline, invoking it with no listeners is harmless. The other files that change probably subscribe to AnimationStart or add the OnStart call to clips, so those need a look. A test should confirm that calling OnStart invokes listeners on AnimationStart and does not touch AnimationEnd or the AnimationCenter events.